The single-instance check and its duplicate-instance alert in the startup code route values through one-use locals, both with misspelled names (proseccename, Messagege). This is noise that makes the code harder to read. It should read cleanly while checking and alerting exactly as it does today.

Today the startup check reads the current process name into proseccename. It passes that to Process.GetProcessesByName and sets Alreadyexist when more than one match comes back. Later it builds Messagege from CommonMessageClass.CompanyName, a space and ProductName, solely to hand it to SysUtil.ShowAlert. Both locals are used once and have misspelled names. They add nothing, so I inline each expression at its only use. Renaming them would also work, but a temporary used once is not worth keeping. The title string, the message text, Choice.YesNo and IconType.Warning stay the same.

Behaviour does not change. The name comparison still counts this process and any process sharing the executable name, as the comment already says. The alert still sits inside the same try/catch. Related tidying elsewhere removes similar redundant assignments and one-use locals. No new test is needed beyond confirming that a second launch still triggers the same warning.